When the IssSJP 1.0 reply lists several return messages and only some of them include a Correcao element, the correction text ends up attached to the wrong message, or the lookup fails. Each message's situation text should show only its own correction, and none when that message has none.

Right now the loop over return messages checks whether any ns2:Correcao exists anywhere in the document, and if so takes the i-th one from the whole document. That index lines up with the i-th ns2:Codigo only when every message carries a Correcao. When just some have one, message i gets a correction from another message. When there are fewer Correcao elements than i, the index reaches past the end of the list and probably yields null, so reading InnerText throws.

Instead I take the parent of the i-th ns2:Codigo as that message's own element and look for ns2:Correcao only inside it, taking the first match. The null check covers a parent that is not an XmlElement. I am not adding any separate lookup of message elements by name; the Codigo parent already gives me the message it belongs to. A test should use a reply with two messages where only the second has a Correcao. The first message's text should then have no correction, and the second should show its own.